The report screens need thin gray divider lines between rows and sections, horizontal or vertical, with table rows using a finer line than other dividers. Today every screen would have to hand-build these views. A shared helper in the controls namespace would keep them consistent.

The controls helper class already has a static factory that builds a checkbox with its text. I want a sibling factory, CreateSeperator, taking a Context, an isHorizontal flag and a type that defaults to 2. Type 1 is for table rows and gives a 1 px line. Any other value gives 2 px. A horizontal divider uses LinearLayout.LayoutParams with MatchParent width and that size as height. A vertical one swaps the two. The background is Android.Graphics.Color.Gray. The size is in raw pixels, not converted from dp, so on dense screens it stays a hairline. The name's spelling is kept as callers will write it.

Two report view files now import Calnetro.Droid.Controls. That import makes Orientation ambiguous in one of them, so llScore.Orientation is fully qualified as Android.Widget.Orientation.Horizontal. I should probably check the other importing file for the same clash. A test should pin the layout params for both orientations and both sizes.